The BMP writer's header setup is cluttered with pointless casts on constant values. One cast, to int, does not obviously match its field. A comment misspells "default". The code should read cleanly, and every written BMP file must stay byte-for-byte the same.

The header code in BmpWriter assigns constants through explicit casts. The file signature goes in as (ushort)0x4D42, the bit count as (int)24, and the compression as (ushort)0. These casts add nothing. Each value is a compile-time constant, so C# already converts it implicitly to any integral field type that can hold it. 0x4D42, 24 and 0 are small enough for the usual header field types. The (int) on bitCount is the worst of them, because it suggests a field type that may not be the real one. I'll drop the casts rather than change them to match each field's declared type. Plain literals are clearer, and the compiler still rejects any value that doesn't fit. I'll also fix the "defalut" typo and line up the comment on bitCount.

Nothing else in this file needs to change, and the emitted values stay the same. A test should write a small image and check that the header bytes are unchanged. It should cover the 'B','M' signature, the data offset of 54, 1 plane, a bit count of 24 and compression 0.